Closing the parameter-change story does not let the hosted editor finish. For example, the communication test never offers to end test mode. Closing anyway after a dialog also leaves a stale navigation entry behind. Every close path should stop the editor and leave navigation consistent.

Today `Close` jumps straight into validation and the write dialogs without telling `childView` it is ending. An editor such as the communication test therefore gets no chance to act. I want `childView.Stop()` called first in `Close`. The navigation entry at index 1 is removed in only one place: the else branch next to `DisplayTilesPreview`. Closing anyway after a dialog skips that branch, so the entry stays. Rather than add the removal to each branch, I'll put `OnNavigationStackRemove` next to `PanelSetupDetail.Children.RemoveAt(0)`. The entry is then removed exactly when the hosted view is. That call throws on an empty panel, so it can run at most once per `DisplayChildView`, and the navigation removal now follows the same rule.

Calling `Stop` on children needs care in calibration. Its `Stop` calls `ShowCalibrationStory(null)`, which currently navigates home for a meter without a volume corrector. Going home stops the story again, so this would probably never end. That home navigation has to move into the escape handler only. Tests should cover three things: the test-mode prompt appears on close, the index 1 entry is gone after closing anyway, and closing a non-EVC calibration terminates.